Tapping the power-ups shop button opens the shop on the weapons tab instead of the power-ups tab, whether it comes from another screen or from another shop tab. It should land on the power-ups tab, while the general shop button keeps opening on weapons.

The general shop entry calls ShopManager.action.MenuSelect(1), and that opens the weapons tab. Its comment says this is the same index openPowerUpsShop uses. That is true today, and it is the bug. The power-ups branch also calls MenuSelect(1) in both of its paths. The first path is entered from outside the shop and may set isFromResultsScreen. The second is the else-if for when the shop is already open and ShopManager.action.currentMenu != 0. So power-ups never gets shown. In the second path, a player on the weapons tab just gets weapons reselected. I'll pass 0 in both power-ups paths. The else-if guard already skips the call when tab 0 is showing, so its condition can stay as it is.

The weapons entry keeps index 1. I'll only reword its comment so it no longer claims to share an index with power-ups. Tests should pin several things. openShop should give currentMenu 1 with WeaponsMenu shown. openPowerUpsShop should give currentMenu 0 with PowerUpsMenu shown, both from the home screen and when switching from another tab. In every case GameManager.action.currentMenu should be shop.